The page-shifting and album-record code in the sheet manager is hard to read. It casts collections that are already typed, calls ToString on values that are already strings, copies objects into throwaway aliases before mutating them, and uses names like list1, list2 and bul that say nothing about what they hold. Anyone changing page renumbering has to work out by hand which steps matter. I want this code tidied so its intent is obvious: clear names, no redundant conversions or aliases. Page-shifting and album-record behaviour must stay exactly as it is now.

Page shifting is fiddly, and the code around it adds noise that hides what it does. The loop that finds the first free page casts listi to ListProperties and then filters it into list2, and the loop that detects duplicate pages does the same. Both StranicaVishe and StranicaNizhe call ToString on list.Stranica and on the next or previous page string, and StranicaVishe adds next.ToString() to nomSdvig. In the swap branches they copy list and lis into v1 and v2, then set one page to "<temp>", set the other, and set the first again. In the album parameter routine, bul records whether the album's record was found in the stored string.

None of these steps seems to do any work. listi is probably already a sequence of ListProperties, so the Cast adds nothing and I can filter it directly. The filtered results get names that say what they hold: naStranice for sheets already on the candidate page, and dubli for other sheets sharing this sheet's page. bul becomes najden, since it means the record was found. Stranica is assigned string literals and the results of SleduushajaStranica and PredidushajaStranica, so it is a string, and ToString on a string returns the same string. I keep the Count() checks and the First() call as they are. Swapping Count for Any is a separate question, and leaving it alone keeps behaviour the same.

The v1 and v2 aliases are only harmless if ListProperties is a reference type. If it were a struct, the assignments through v1 and v2 would change copies, and writing through list and lis directly would change behaviour. It is compared with Equals and kept in lists and albums, so it is most likely a class, but I will check its declaration before I remove the aliases. Even so, the three-step swap through "<temp>" has to stay. Setting Stranica probably triggers uniqueness handling elsewhere, so the order matters.

One edge case needs care. The comment in StranicaVishe says the method throws if the sheet has no page. With ToString, a null Stranica throws at that line. Without it, null goes into SleduushajaStranica instead. I need to confirm that method also fails on null, or the comment stops being true and the failure shows up later. StranicaNizhe has the same issue with PredidushajaStranica. The related sheet classes get the same treatment: parameter handles named bill, a swap holder named rasm, and a title-block lookup named GetSheetbook all get names that say what they are. The redundant Cast on the Formats keys goes as well, and I need to check that nothing outside those classes calls the renamed private helper.

Tests should pin down that behaviour is unchanged. Moving a sheet up or down onto an occupied page should still shift the following sheets and swap them the same way. A sheet added with no page should still get the first free page. A duplicate page should still push the duplicate on. An album with no stored record should still be appended to the end of the parameter string. I will also add a test for what happens when Stranica is null.